Octave meters on firmware 5.0, 5.1 or 5.2 are sent to the older hydraulic calibration page instead of the 4.3 page. Every Octave firmware at 4.3 or newer should open the 4.3 page. Non-Octave meters should keep getting the older page.

ShowHydraulicCalibration checks the major and minor parts of FWSoftwareVersion.Device separately: Major >= 4 and Minor >= 3. That is not a real version comparison. It works for 4.3 and 5.3, but 5.0 through 5.2 fail because their minor number is below 3, so they fall through to the older page. The comment above the check even describes this as intended, so the comment has to be rewritten too. The fix is a lexicographic test: Major > 4, or Major == 4 with Minor >= 3. The MeterType.Octave guard stays as it is. Device might be a System.Version, in which case comparing it to a 4.3 constant would read more cleanly. I don't know its type for sure, though, and spelling out the two-part condition keeps the change self-contained.

Edge cases: 4.2 should still get the old page, 4.3 the new one, and 5.0 the new one. Any build or revision parts are ignored, as they are today. A test should pin down exactly those boundaries, 4.2, 4.3, 5.0 and 5.3, plus a non-Octave meter with a high version that still gets the old page.